There is currently no way to ask the delivery note headers sync which Sage delivery notes are still waiting to go to the CRM. The next preparation run would stage those notes as new, and a preview of them, taken without running the sync and without writing anything, would help when diagnosing missing notes. The preview should use the same year cutoff and company filter as the real sync. Each pending note should be identified by its company, id, year, series and number. The delivery note lines manager is getting the same capability.

The delivery note header manager can prepare data, compute GetLastChange and do the other sync steps. It cannot report which Sage CabeceraAlbaranCliente rows have no live counterpart in FM_DeliveryNotes. Anyone checking why a note is missing from the CRM has to query both databases by hand. I want a read-only method that mirrors what PrepareDataToSync would stage as new. The lines manager gets a matching method, so the two should have the same shape.

The year floor is GetInvoicesStartingSyncYear(), raised to lastSyncProcess.Year when that year is later. Rows count as live only when they belong to _codigoEmpresa and have deleted == false. I collect their SageId values into a HashSet and match on IdAlbaranCli. Everything goes through AsNoTracking, so nothing is attached to either context and nothing is saved. The Sage rows are filtered on the server by company and year, materialized, and then checked against the set in memory. Doing it this way avoids pushing a large Contains list into SQL. Each result is an anonymous object holding an unsaved FM_DeliveryNotes under "Albaranes", with the keys and SyncProcessId = IdProcesoIME set. This follows how the lines variant uses "Lineas". I return List<object> for the same reason.

A soft-deleted FM row does not block its note, so that note shows as pending. This probably matches how preparation treats soft-deleted rows, but it still needs a look. The using for SynchronizationLogic.Common.Mapping looks unneeded here and I drop it. A test should cover several cases. A note below the year floor is excluded. A note in a later year is included. A note with a live FM row is excluded. A note whose FM row is deleted is included. Another company's notes never appear. Neither context is modified.